When a CC is saved, an ID with stray leading or trailing whitespace is not matched against the existing row. This can create a duplicate instead of updating the record. Also, later lookups keep returning stale data until the app restarts. Saving should match IDs regardless of surrounding spaces, and lookups should see the freshly saved values.

The save method calls GetCC(cc.Id) to decide between inserting and updating. The update then binds @CCId to the raw cc.Id. If the ID arrives with padding, say from a parsed file or a form field, the existence check probably misses the stored trimmed ID, and the UPDATE's WHERE CCId=@CCId matches nothing. I trim the ID both in the existence check and in the update parameter. The insert branch likely needs the same treatment so new rows are stored trimmed. I still need to look at that, and at the other callers. Trimming at each use, rather than mutating cc.Id, leaves the caller's object unchanged.

There is a second problem. findCC serves lookups from a cached ccDict, and a save never invalidates it. So as the last statement of the try body, I set ccDict to null, which makes the next findCC call reload the table. A null Id would now throw inside the try and land in the catch. A test should pin down that saving " X " updates the existing "X" row, and that findCC afterwards returns the new label.